When vendors and customers are synced to Cymevel, any record whose country code is missing or not recognised is silently given country 1046, the id used for FI. It should get no country instead, so records are not wrongly tagged as Finnish.

The country-mapping switch handles "DK", "DE" and "NO" explicitly, and everything else falls to a default of 1046. That includes an empty code. So a vendor like Elgrossisten AB in Västerås, which probably has no country in the import data, is sent as 1046. I'll make 1046 an explicit "FI" case and drop the default. Other codes then keep countryId's initial value, which is probably 0. The only other option is to special-case the empty string and keep the default, but that still tags unrecognised codes as Finnish, which is the same mistake.

Both the customer updater and the vendor updater carry an identical switch, so both need the change. I still need to check that the server accepts 0 as "no country". In the vendor sync test, I'll extend the compared fields with "country" and pin the synced vendor's value to 0. That way a fallback default cannot creep back unnoticed.